The voucher-line query that filters by account, reconciliation tag, site, cost centre and date range drops lines dated on the range's last day, and maybe some on its first. Every posted line whose voucher date falls on a day within the range, end days included, should come back.

The query compares VM_DT against @9 and @10 with a plain BETWEEN. On SQLite that is a text or number comparison of whatever is stored. VM_DT probably carries a time of day, and FrDate and ToDate probably bind as full date-time values. So a voucher later in the day than ToDate's time, usually midnight, sorts above the upper bound and is lost. The two sides may also be formatted differently, which can make the boundaries misbehave. The fix is to compare calendar days only: I wrap VM_DT and both bounds in date().

The ORDER BY on VM_DT stays as it is, so time still orders lines within a day. A test should pin down that a voucher at midday on ToDate is returned, one on FrDate is returned, and one on the day after ToDate is not. Other BETWEEN filters on VM_DT elsewhere probably need the same look.